The Hikvision tests dismiss message boxes by clicking the first button they find, but they only look through a box's direct children and grandchildren. A button nested deeper would be missed and the lookup would throw. Several other test projects keep their own private copy of a full-depth control search. I want one shared search that every test project uses.

In two places the Hikvision tests find a message box among Application.OpenForms and pick its button. They flatten box.Controls with SelectMany, taking each child plus that child's own Controls. That is only two levels. If a button sits deeper in the layout, OfType<Button>().First() throws, and the timer that answers the box fails. Meanwhile the EverFocus, Elrevex and Visiowave test classes each hold the same private recursive Descendants. I move that into one internal static class, WindowControls, in the Hikvision.Tests namespace, and link its file into the other test projects. They pick it up with a static using and drop their copies. The Hikvision file is in the same namespace, so it can call WindowControls.Descendants(box) directly.

The search is pre-order, with each control before its own children, which matches the old ordering over the first two levels. So when a button already existed there, First() picks the same one as before unless a deeper button comes ahead of it in that order. A test should confirm that the hot-spare dialog flow and the connect flow still close their message boxes, and that the other projects build and pass with the shared helper.